The connection diagnosis has no test coverage. Its most useful behaviour is blaming a wrong system clock when secure connections fail, without counting the failed handshake as a separate problem. A healthy connection should come out clean. Being offline should be reported as "no network", not as trouble. I want a test that pins these three outcomes so that a future change to the connection checks cannot quietly break or overstate the diagnosis.

DottoreConnessione reads its facts through IMondoConnessione: clock skew, an HTTPS probe, certificate errors and whether root-certificate updates are blocked. The test class already has small sealed fakes for the other worlds, such as Certificati and Sicurezza, built from primary-constructor parameters. I'll add a matching Connessione fake that takes a nullable skew and an EsitoHttps. Certificate errors come back as zero and root updates as not blocked, so only the clock and the handshake drive the result. Faking at the interface is cheaper and more predictable than touching real time or the network.

The test needs three scenarios. In the first, the skew is two hours and the HTTPS probe fails with "stretta". The report must be InDifficolta and carry an "orologio" signal, and the "https-stretta" signal must be present with GravitaGuaio.Nessuna, because the clock explains it. That last check is the key edge: the handshake failure is still reported, just not weighted as its own fault. In the second, a one-second skew with an open connection must be APosto. In the third, a null skew with a "rete" error must not be InDifficolta and must carry "senza-rete". That keeps an offline machine from being shown as broken. I'll use Single when picking out the handshake signal, so a duplicate signal also fails the test. The exact skew threshold stays with the production code. The test only uses values clearly on either side of it.